The comment above the standard output bit-size calculation names the OUT_STD conversion and "array subtypes", but the code calls GetBitSize with DataTypeConversionTarget.TcPlc30Output. Now that the conversion target names are being cleaned up across the project, the comment should name what the code actually uses, so readers are not misled.

In the loop over standard alias devices that have at least one output IO, mBitSize_StandardOutput_Group grows by GetBitSize(DataTypeConversionTarget.TcPlc30Output) on each device's StandardAliasDeviceDataType. The comment just above it says that output size "always uses the OUT_STD conversion" and that the "array subtypes" get no dimension product. The first claim does not match the call beneath it. Elsewhere, IN_STD, OUT_STD and the Hardware*T targets are being replaced with names like TargetSystem, StandardInput, StandardOutput, PcReceives and PcSends, so the old wording would point at names that are going away.

The code here already calls TcPlc30Output, so the fix is to the comment only. I will name TcPlc30Output and call the subtypes "generic", in line with the wording used in the rest of this cleanup. I still need to check that the no-dimension-product claim holds for TcPlc30Output. Behaviour does not change, so no new test is needed, but the whole project should still build after the enum renames.